Legacy .asmx calls whose URL carries "?wsdl" are never authorization-checked, yet a SOAP POST to such a URL still runs whatever method its SOAPAction names. Such POSTs should be checked for that method, while plain WSDL GETs stay unchecked.

Today IsValidateUrl returns false whenever the lowercased RawUrl contains "?wsdl", so VerifyIfUserIsAuthorized is never reached for that request. The query string only decides what a GET returns, the WSDL document. A POST ignores it and dispatches on the SOAPAction header, so the named method runs without the per-method check. The "?op=" case already behaves this way: op only picks the documentation page of a GET, and a POST with it is checked for its SOAPAction method. I want "?wsdl" treated the same.

The smallest fix is to narrow the exemption rather than drop it. A request is exempt only when it has "?wsdl" and is not a POST. GET WSDL fetches keep working without credentials, and the IsNotFoundAction part stays as it is. HttpMethod is compared against "POST" exactly, which I expect ASP.NET reports in upper case. The comment in the request hook should also say why a POST is checked. The existing SOAP-POST test should become a theory over "?op=GetVersion" and "?wsdl". Each case should assert that ConfigurationExists is asked about "cache" and "CleanUpCache".